The property-descriptor wrapper and its filter in the UltraWinToolbars designer code cast every PropertyDescriptor to MemberDescriptor before reading IsBrowsable, DisplayName, Category or Attributes. These casts are noise and make the code harder to read. Please clean this up so the members are read directly, with no change in behaviour or in which properties the grid shows.

ExcludeProperty checks IsBrowsable and switches on DisplayName, and the wrapper's Category and Attributes overrides forward to underlyingDescriptor. Each of these casts the descriptor to MemberDescriptor first. PropertyDescriptor already derives from MemberDescriptor, so those members are reachable without a cast. The cast is an upcast that always succeeds and calls the same virtual members, so it changes nothing at runtime. The nearby overrides ComponentType, IsReadOnly, PropertyType and Converter already forward to underlyingDescriptor directly. I'll make the four cast sites match that style.

The alternative of keeping the casts and adding a comment to explain them has no benefit, because there is nothing to explain. Because virtual dispatch is unchanged, a Category or DisplayName overridden in a subclass still resolves the same way. No other files change. A test should confirm that excluded names such as "InstanceProps" and "Key", and non-browsable properties, are still filtered out. It should also confirm that the wrapped Category and Attributes still match the underlying descriptor.